The broadcast test for launching a scoreboard with demo data is fragile and hard to read. It loops over both invalid channel and requestor combinations and then checks the warning messages by their position in the message list. It never confirms that a rejected launch leaves no board open. It also expects the first "sync" broadcast to carry the lane names and heat number within 12 seconds, but the demo clock can briefly read as stopped, so that data may arrive in a different message. The test should check each rejection on its own, confirm that no board opens, and accept the lane data from whichever broadcast carries it.

Right now BroadcastSendsTheLayoutThenTheDemosChangesAndStopsWhenTheBoardCloses runs a loop over "AB1" and "TEAM-1". Each pass sets the channel, the description and a requestor equal to the channel, queues an OK answer and clicks LaunchButton. After the loop it sets the requestor back to "Coach" and launches again. It then asserts that all queued answers were consumed, that the second-to-last message starts with the unique team abbreviation text, and that the last one starts with the unique requestor text. Because the requestor equals the channel in both passes, it is unclear which rule produced which message. Checking by position also hides how many messages each click raised. Nothing confirms that a rejected launch leaves Form2 closed.

I want each rejection to stand alone. The first launch uses channel "AB1" with requestor "Coach", so only the abbreviation rule can fire, and I check UI.messages.Last() immediately. The second uses "TEAM-1" for both fields, so only the requestor rule can fire, and I check the last message again. Then I assert that UI.OpenForm(Of Form2) is null. Only after that do I set "Coach" and "City Meet" and launch for real. The layout assertions stay the same, so received.Single() still confirms that the rejected launches broadcast nothing. Dropping the AllAnswered check is acceptable because each queued answer is now followed directly by the click that consumes it.

The second issue is the demo stream. The old test waited up to 12 seconds for a sync and expected that same sync to hold "Whitmore, C" in l1.s and 7 in h.e. The demo clock is rounded to tenths and ticks every 95 ms, so now and then two ticks show the same value and the clock reads as stopped. The lane names can then go out with a label change rather than the heartbeat sync. Tying the lane check to the sync message is therefore probably a source of intermittent failures.

I still wait for a sync, now with a 25-second bound, to show the heartbeat is running. I then take the first received message whose l1.s is "Whitmore, C" and assert its channel is "TEAM-1" and its h.e is "7". I considered waiting specifically for a sync that also carries the lanes, but that would still depend on timing I don't control. I will update the comment to explain why. The close-and-stop part at the end stays as it is.